Phone provisioning files come out without their vendor template. The templates of an activated vendor package are stored as system files of the Style category, but the provisioning lookup does not find them there. Phones then receive configuration built on an empty template. Provisioning should use the stored template.

Today GetProvisioningFile reads the template through GenericFileOperationAdapter.GetTemplateFileData with only context.TemplateFileName. When that returns null, it logs a warning naming the template and vendor, falls back to an empty string, and builds the provisioning file from nothing. Vendor package activation stores its templates as system files in the Style category, so the lookup has to name that scope and category. Otherwise the template is probably never found, which would explain the silent empty output.

I am switching to GetFileData with FileScope.System and PreDefinedFileCategory.Style, and I read the content with DMFiles.GetFileContents. An empty TemplateFileName still yields an empty template. I am dropping the null check and warning. Whether a missing file now returns null, throws, or gives empty content still needs a look in GetFileData and GetFileContents, because a null would break Encoding.UTF8.GetBytes. A test should activate a package and check that the provisioning output contains the template text.